On the calculation-item selection form, the choices in the lower part of the list don't round-trip. Opening the form with one item saved, for example "部位別期間冷暖房負荷", shows the right box ticked, but a different calculation flag silently becomes set as well. Ticking those boxes by hand also records the wrong items. The result is that the wrong calculations get selected with no sign on screen. Each of those checkboxes should record its own item, so that opening and closing the form leaves the saved selection unchanged and manual ticks save what the user sees.

The CheckedChanged handlers for CheckBox9 through CheckBox18 each set a global flag to 1 when the box becomes checked. The pairing is scrambled. CheckBox9 writes Chk12A, CheckBox10 writes Chk14A, CheckBox11 writes Chk13A, and so on. CheckBox17 even writes Chk9A, and CheckBox18 writes Chk20A. The earlier handlers appear to follow a pattern where CheckBox n corresponds to Chk(n+1)A. The regression test also implies that the form, when shown, ticks CheckBox10 from Chk11A, since "部位別期間冷暖房負荷" is the only box expected to be checked. That code still needs a look to confirm the pairing. If it holds, setting a box programmatically on load fires its handler, and the scrambled mapping sets an unrelated flag. With Chk11A saved, CheckBox10 is ticked and Chk14A becomes 1, which matches the reported symptom.

The fix is to make each handler write the flag that matches its box: CheckBox9 through CheckBox18 map to Chk10A through Chk19A. I'm correcting the targets in place rather than rewriting the handlers into a table or a shared handler. The pattern the rest of the file uses is one small handler per box, and keeping that shape keeps the fix narrow. I also keep the behaviour that a handler sets its flag only when the box is checked, so each handler changes in exactly one respect.

CheckBox18 previously wrote Chk20A and will now write Chk19A. I need to check whether anything reads Chk20A and expects CheckBox18 to drive it. Probably nothing should, given the mapping. I also need to confirm that the load-time code and the save and read paths for Chk10A through Chk19A use the same n+1 pairing. Otherwise I would just move the mismatch to another place. I should also confirm that the text on each box matches the item its flag controls.

The test should set all of Chk2A through Chk19A to 0 except Chk11A, then show Form2. It should assert that the only checked CheckBox is the one labelled "部位別期間冷暖房負荷". It should then close the form and assert that Chk14A is still 0. That pins both the load mapping and the fact that the load-time tick no longer leaks into a neighbouring flag.